The Unknown value of JournalLogDeviceStateCodes does not round-trip through DataContractSerializer, because it is not marked as a data contract member while the other values are. Any message carrying Unknown can fail to serialize. Unknown should serialize and deserialize like every other code, and a test should guard this.

JournalLogDeviceStateCodes is a [DataContract] enum. HardDriveFailure and the values after it carry [EnumMember], but Unknown = 0 does not. When an enum has a data contract, DataContractSerializer treats only members marked [EnumMember] as part of it. Writing Unknown therefore probably throws instead of producing output. Since Unknown is the zero value, it is also the default for any field of this type, so it is likely the value that appears most often.

The fix is to put [EnumMember] on Unknown so it joins the contract. The contract name stays the same. The other members look marked already, but the rest of the enum still needs a check for the same omission. In the existing test, next to the resource-key check, I'll add a real round trip: create a DataContractSerializer for the enum type, write Unknown to a MemoryStream, rewind it, read it back, and assert the result equals Unknown. This pins down both directions of serialization for the value that is missing its attribute.